The worklist form's source carries a pile of leftover using directives for recognition, Dragon and API namespaces it no longer touches. It also spells its folder type with a qualifier, SettingItems.FolderItem, when one import would do. These stale references tie the worklist to assemblies it does not really use. They make dependencies hard to read and get in the way of the wider cleanup of the worklist's references. The form should import only what it uses and name the folder item plainly, with no change in behaviour.

The form imports ValdeZa.SpeechExec.API, API.Data, RecognizerInterface_Dragon, Internal.Recognition.Dragon, Recognition.UI.Recognition.Helpers and UICommon.Utility. The same sweep is being done in WorkflowManager and elsewhere, where whole groups of recognition UI, template and tips namespaces are dropped. In this form I believe none of these six namespaces supplies a type the code still names. Most likely they are left over from features that moved out. The one real reference I need to care about is the `_currentlyLoadingFolders` field, a SafeList of SettingItems.FolderItem.

The folder item type lives in ValdeZa.SpeechExec.Common.SystemSettings.SettingItems. The new folder-management code imports that namespace and writes FolderItem directly. I'll do the same here: write SafeList<FolderItem> and make sure the namespace is imported, rather than keep a partial qualifier. I still need to check that no other imported namespace also exposes a FolderItem, because that would make the short name ambiguous. I also keep Recognition.Dragon and the Common namespaces, since the form may still use those.

The risk is purely at compile time. If any removed namespace still carries an extension method, it would only surface as a build error. Extension methods matter most here, for example anything from UICommon.Utility or the Recognition helpers. So the check is a clean build of the worklist project and a search of the form for types from the dropped namespaces. No runtime behaviour changes.